The dossier tests for J9 do not go through the real user path. The attachment test puts a row straight into "@IXVINOR_DOSSIER_PJ" pointing at a temp file, then only checks that deleting it from the Fold6 grid removes the row and the file. Adding an attachment through the add-on's own file dialog is never tested. The extra user tables a dossier can have, declared in the settings, are not tested either. I want J9 to cover both as a user meets them: add a file then delete it, and enter a line in an extra table opened from the dossier.

Today's J9 test makes its own temp file with GetTempFileName. It inserts row '900' into "@IXVINOR_DOSSIER_PJ" with U_FileAccess set to that path. It then opens dossier TST001, goes to Fold6, clicks grid row 0 of ZeGridPJ and presses bDeletePJ. It checks that the row and the file are both gone. So the add half of the feature, which is bAddPJ, the file dialog and the copy of the file to wherever the add-on stores it, is never run. The test also relies on row 0 being the one it inserted.

I want the test to start from a real file. I make a unique temp directory, write plan.txt into it, and point the "RepertoireEtat" setting there with IXVINOR_ClassLib.Objets.LocalSaveSetting. I expect that setting to be the add-on's starting folder for the dialog. The add-on shows its own WinForms dialog titled "Sélection de la pièce jointe". The fixture is getting a ChooseFile helper that finds such a window, types the path into it and clicks Open. Here I start it on a separate thread before pressing bAddPJ, because F.Run probably blocks while the dialog is open. In the settings tests ChooseFile runs after F.Run, which suggests those dialogs don't block. For attachments I assume this one does, so the thread is safer, and I Join it afterwards. ChooseFile polls for up to 151 tries of 200 ms, so a dialog that never appears ends in a null dereference rather than a hang.

After the add, I read U_FileAccess back from the row where U_Dossier is TST001 and U_FileName is 'plan.txt'. I assert that the stored file exists. This checks that the add-on recorded a path to a file that exists, which the source path typed in would also satisfy. I don't hard-code row 0 for the delete. I look up the row whose "Nom Fichier" column is plan.txt in the active form's ZeGridPJ DataTable, then click that row header and press bDeletePJ. The test then asserts that no row with that file name is left and that the stored file is gone. That covers the end state from both sides: the database and the disk.

The second feature is extra tables. An administrator creates a user table, here IXVINOR_MT, through UserTablesMD. It needs a field named IXVINOR_Dossier that links lines to the dossier, plus a Note field, both added with UserFieldsMD and each asserted to return 0. The table is declared in "@IXVINOR_PARAMTAB" with code MT, display name Mesures and visible 'Y'. The add-on builds its form filters at startup, so the test calls modSDOne.LoadFilters to stand in for a restart. Without that, the table's form probably would not get events.

Next I open TST001 and fire the menu IXVINOR_TB-<form suffix>-MT. The suffix is the dossier form's UniqueID with "IXVINOR_Dos" stripped, which I take to be how the add-on names the per-form menu entries. That still needs a look in the menu code. On form IXVINOR_TabIXVINOR_MT I press bAdd, set U_Note on line 0 to "relevé", and press 1. The assertion is that "@IXVINOR_MT" then holds a row with U_Note "relevé" and U_IXVINOR_Dossier TST001. This pins that the dossier key is filled in on save without the user typing it.

For the attachment test the accent in "Sélection" must match the dialog title exactly. The temp directory is left behind after the run, which is harmless. The settings tests drop their own WinForms import, and the fixture now holds the dialog code, so these tests need nothing extra beyond ChooseFile.